In the game-patch context code, the parameter of `StartDownload` is named `result`. It is the context being driven through a download, not a result, so the name misleads anyone who reads the completion handler. The map context helpers are getting the same cleanup at the same time. The name should say what the object is, and behaviour should not change at all.

`StartDownload` takes a `GamePatchContext` named `result`. The method creates a `GamePatchDownloadTask` for the context's version and sets `downloading`. It then hooks `TaskFinished` and, on success, sets `downloaded` and `existLocally`. On cancellation, a null result or an error it sets `hasError` and a message. Inside the handler it then clears `downloading` and raises `OnContextChanged`, while the method itself queues the task with `TaskManager` and raises the change event once. The name `result` probably comes from the factory method just above, which returns a local called `result`. Inside the anonymous delegate, though, `result` sits right next to `e.Result`, and the two are easy to confuse. I am renaming it to `context` to match `DownloadMap` and `UploadMap` in the map context, which are being renamed the same way.

This is a pure rename. Every reference in the method and in the captured delegate has to move together, and the order of the assignments, the branch conditions and the error strings must stay exactly as they are. Because the delegate captures the parameter, missing one reference would fail to compile, since `result` would no longer exist in scope. The factory's own local `result` stays as it is. No new test is needed, and the existing download behaviour, if it is tested, should pass unchanged.